Text drag and drop in the WinForms SyntaxEditor does not work. Pressing inside a selection and moving the pointer does not start a drag of the selected text. Dropping text from another application or from the editor does not insert it at the drop point. The drag-and-drop code calls editor members that this control does not have in that form.

Dragging a selection should move it, or copy it when a copy is requested. Dropped text should go in at the pointer and end up selected. A press inside a selection that is released without dragging should still just place the caret.

The drag-and-drop manager already has the whole flow: it builds a data wrapper from the drag data, tracks the insertion point, auto-scrolls near the text-area edges, raises the cut/copy/drag and paste/drag/drop notifications, and deletes the source text after a move. But it is written against members that do not match this editor. It uses `ClipboardDataStore` with `GetSourceRanges`/`SetSourceRanges`/`SetSourceView` and an `EditorElement` hit test. It locks the document through `DocumentLock`, and gates dragging on `DragDropAvailability`. It reads modifiers from `KeyboardState`, and for scrolling it uses `GetScroller()` and a text-area object with `ActualHeight`/`ActualWidth`. Nothing constructs the manager, and the view never hands it a drag. So the feature is dead end to end.

I'm keeping the manager's structure and mapping each call onto what the editor does expose. I'm not adding the missing abstractions, because the editor already has equivalents:
- **Data store:** `DataObjectDataStore` replaces the clipboard store. `GetCutOrCopyRange` returns the source range, and `AddExportData`/`AddCopyData` record the source.
- **Hit testing:** `HitTestResult` does the hit test.
- **Caret:** the caret controller's `SetFixedPosition`/`ClearFixedPosition` stand in for the document lock and drop-position update. `SuspendBlinking(false)` replaces the caret-visibility call.
- **Notifications:** `SendCutCopyDrag`/`SendPasteDragDrop` raise the events.
- **Modifiers and gating:** `PlatformHelper.CurrentModifierKeys` supplies the modifiers, and the control's own `AllowDrag` decides whether a drag may start.
- **Source document id:** it is read under the "SyntaxEditorSource" format. Data without an id still counts as external.

For scrolling, `Scroller.ScrollIntoView` keeps the insertion point visible. The line and column scrolling calls, and `HorizontalMaximum`, probably exist only on the concrete `ViewScroller`, so I cast to it there. The text area becomes `TextAreaViewportBounds`, a `Rectangle`. That drops the null check and switches to `Height`/`Width`. The 20-pixel edge zones and the "only when taller or wider than twice that" rule stay as they are. For a move, `DeleteSelectedText` now gets options with `CheckReadOnly = true`. That way a drag out of read-only text cannot remove it.

The manager alone is not enough:
- **Construction:** `SyntaxEditor` must create the manager in its constructor and expose it internally for the view.
- **Starting a drag from the view:**
  - A single-click press without Shift, with `AllowDrag` on, one non-empty range, and the offset strictly inside it, only marks a drag as pending and remembers the location.
  - On mouse move with the left button held, once the pointer moves more than half of `SystemInformation.DragSize` in either axis, the view clears the pending flag and calls `HandlePointerDrag(this, null)`.
  - On release with a drag still pending, it collapses the selection to the release point as a continuous-stream caret. Otherwise a click inside a selection would do nothing.

Some edge cases need care. Presses at the selection's exact first or last offset fall through to normal selection, because the comparisons are strict. Double clicks and Shift-clicks keep their usual meaning. The copy decision is unchanged: bit 1 of the modifiers, or a target effect already at Copy, forces a copy; otherwise Move wins if allowed. `HandlePointerDrag` receives a null event argument and passes it on to `DoDrop`. I should check that nothing on that path dereferences it.

The test should drive the control's protected `OnDragEnter`, `OnDragOver` and `OnDragDrop` through reflection. It uses a `DataObject` carrying "big " aimed at the screen point of position (0, 6) in "hello world". It then asserts that the document reads "hello big world" and that the view's selected text is "big ". That pins down the hit test, the insertion position, the paste path and the selection of dropped text. It does not depend on a real OLE drag loop.